The parsing, loading and saving code for update requirement files is hard to follow. AddFile(String), LoadFromFile and the save routine use throwaway local names like fn, h, x, y, z and k, so a reader has to trace each one to learn whether it holds a file name, a checksum, a line or the whole output. I want these locals renamed so the code reads plainly. Parsing, the file format and the saved output must stay exactly as they are today, since existing requirement files have to keep loading and saving identically.

Today AddFile(String fileLine) splits a line on ':' and keeps the first part in fn and the second in h. It strips a '>' marker, which marks the file for registering, and a '<' marker, which marks it for unregistering. A plain or '>' line is passed to AddFile(fn, h). A '<' line goes only to AddForUnregister. LoadFromFile reads every line into x, builds y and feeds each non-blank k to AddFile. The save method builds a StringBuilder x, writes each required file as Name:MD5 in y with a leading '>' when IsForRegister is true, and then writes each unregister entry z with a leading '<'.

None of these names say what they hold. That is the whole problem. The logic works, and the comments already explain the quirks, such as dropping text after a second ':' and ignoring the checksum on '<' lines. I'm renaming only. fn becomes fileName, h becomes md5, x and k become lines and line, y becomes result in the loader, and in the saver x becomes text, y becomes line and z becomes fileName. I'm not rewriting the double Split into a single split, and I'm not tidying the odd indentation in the branch that adds a required file. Those would be behaviour-adjacent edits that deserve their own review, and this change should be trivially checkable as behaviour-neutral. The MD5 naming matches the existing f.MD5 property and ValidateAllWithMD5, so it fits the file's vocabulary.

The edge cases stay untouched because the expressions are identical. A line with no ':' leaves the checksum empty. A line carrying both '>' and '<' is registered and also unregistered, but never added as required. A line with more than two ':'-separated parts still loses everything after the second. In the saver, the new local fileName sits in its own foreach scope. It doesn't clash with anything, because the only other fileName is a local in AddFile, a different method. These are all method locals and nothing outside depends on them, so no other code has to change.

A test should pin down round-tripping. It should load a requirement file containing plain, '>'-marked and '<'-marked lines, with blank lines mixed in, then save it. The output should be Name:MD5 for each required file, '>' prefixed where registered, then '<name' entries. Separately, AddFile on "a:b:c" should record name a with checksum b, and "<x:ab12" should land only in the unregister list.